Deleting several selected rows in the data items editor sometimes removes only some of them. The same happens in the other template and problem editors with their own delete actions. Every selected row should be deleted in one go, except the new-entry placeholder row.

Right now DeleteSelectedRows loops backwards over DataGridViewX1.SelectedRows, reading SelectedRows(i) on each pass, and calls Rows.Remove on each row that is not IsNewRow. The comment assumes that each Remove only drops that one row from SelectedRows, so walking from the end is enough. But removing a row can clear the whole selection. After the first removal, the count and indexes the loop relies on no longer match what is left, so later rows are skipped or the index no longer points at a row.

The fix is to copy SelectedRows into an array before anything is removed and loop over that copy. Then grid changes cannot affect which rows get deleted. I'll keep the backward order and the IsNewRow check, because the placeholder still cannot be removed. I'll also update the comment.

Every editor that uses this backward-loop pattern needs the same fix. A test should select several rows, including the new row, delete them, and check that all the real rows are gone and the placeholder remains.